The main form's code is hard to read. Fields are declared with fully qualified global:: type names. The bib-entry key handler compares characters against bare numbers like 8, 27, 13 and 32, with only a stray comment saying which key is which. The selected-athlete lookup casts and stores a value it could simply return. I want this cleaned up to match the other files, with behaviour kept exactly the same, so future edits to key handling and field wiring are less error-prone.

The form declares filterAthlete, postalList and awardLayoutSetting with global::TimeMeasurementMan.Control and global::TimeMeasurementMan.Model prefixes. Yet displaySetting right next to them already uses a short name, and I plan to trim the same verbose qualification in the printing, award and layout code too. Shortening these to FilterAthlete, PostalCodes and AwardLayoutSetting needs the right namespaces to be in scope. I still need to check the using block at the top of the file, and make sure no other type with the same short name makes the reference ambiguous. In the key-press handler, the magic numbers 8, 27, 13 and 32 are Backspace, Escape, Enter and Space. Comparing against (char)Keys.Back, Keys.Escape, Keys.Enter and Keys.Space gives the same values, because those Keys members equal the ASCII codes. The Esc comment then becomes redundant. The branch order and the e.Handled assignments stay untouched, so Escape still doesn't mark the event handled.

For the athlete lookup, I'm relying on tournament.Athletes(int) already returning Athlete. The printing code drops its "as Model.Athlete" cast on the same assumption, so I can return the call directly. If it actually returned object, this would no longer compile, so I'll confirm the signature. No behaviour should change. A quick manual check that Backspace, Esc, Enter and Space still edit, clear, register the bib and record a lap time is enough.